The list in StrawberryRainbowBridge that records where each bonus fruit spawns is named as if it held indexes. It actually holds bridge distances, the value of nextBonusSpace at spawn time, which are compared against the character's bridge space. The name misleads anyone reading the award logic. It should be renamed to say what it holds, with no change in behaviour.

The field `bonusesSpaceIndexes` is a `List<float>`. Each time the running distance `s` reaches `nextBonusSpace`, that value is appended to it. In the award loop, entries are compared with `<=` against `charRef.GetBridgeSpace()`, and `nextBonusToCheck` walks them in spawn order. The cleanup path clears the list next to `bonuses`. So every entry is a distance along the bridge and never an index. The actual index is `nextBonusToCheck`, and having two "index"-like names invites someone to confuse them, for example by using an entry to index into `bonuses`.

I'll rename it `bonusesSpaces`, which matches `nextBonusSpace` and `GetBridgeSpace`. The field is protected, so a subclass could refer to it. I still need to search the project for other uses before renaming. Nothing else changes: the float type, the loop's `<=` bound and the Clear call all stay as they are. No new test is needed, because behaviour is identical. Existing checks that fruits are awarded in spawn order as distance passes each one should still pass.